The tax profile changes what users enter or rejects it. Trade names are stored in uppercase rather than as typed. Percentages are silently rounded to two decimals. Profiles fail on the person-type and city-belongs-to-department rules. Keep the trade name and percentage exactly as entered, and stop rejecting these profiles here, so saved data matches the input.

Today the TaxProfile update does two things beyond storing values. It throws DomainException for a personType other than 1 or 2 ("tax.person_type"), and for a city code that does not start with the department code ("tax.city_department"). It also passes the optional trade name through Names.Upper. In Fields, Percent checks the 0 to 100 range and then rounds with Math.Round to two decimals, away from zero. The result is that what we store differs from what the user typed, and some profiles are refused.

I'll drop both checks and the uppercasing from the profile. DepartmentCode and CityCode just go through Clean, and TradeName keeps what Fields.Optional returns, still limited to 150 characters. I'm not adding a new rule. Percent keeps its range check and error message but returns the value unchanged. I still need to confirm whether person type and the city/department match are validated anywhere else, because after this the profile accepts any personType. Tests should check that a mixed-case trade name keeps its casing. They should also check that a mismatched city/department pair is accepted, that 12.345 stays 12.345 while -1 and 100.01 still throw "field.percent", and that blank codes still become null.